Reading the error list from a Safeweb 2.0 NFS-e reply breaks when the reply has fewer Correcao elements than Codigo elements. Every error should still be read. An error with no matching correction should get an empty correction instead of stopping the whole parse.

For each error index i, the code reads Mensagem[i]. It then checks only that GetElementsByTagName("Correcao").Count is greater than zero before taking Correcao[i].InnerText. If a reply has one Correcao but several Codigo entries, the node at a higher index comes back null, as the existing comment says. Reading InnerText on that null throws, so the remaining errors, including the E79 cancellation handling further down, are never reached. The guard needs to test the index itself, Count > i, so erroCorrecao keeps its empty default when no node exists there. I prefer this to a separate null check because it fits the existing count-based guard.

Mensagem[i] is indexed the same unguarded way. That still needs a look, but I am leaving it alone here. Pairing by position can also misattribute a correction when one is missing in the middle. A test should send two Codigo and one Correcao and check that the first error gets its text, the second gets empty, and nothing throws.